When a user pays their balance or debt from the app, the payment panel opens in the browser over plain http, even though the link carries the user's password hash and username. Every payment and promotion link should open over https instead.

Here the code builds the just_pay URL by concatenating a hard-coded "http://" base with SessionInfo.CurrentUser.ndpasswordHash, SessionInfo.UserName, Money.ToString() and an already-encoded back_url. It then hands that string to an ActionView Intent. The only thing wrong is the scheme. The query string and the back_url round-trip stay as they are, so I change only the leading "http://" to "https://". I could pull the base into a shared constant, but the scheme has to change in several places at once. To keep this small and match the surrounding code, I edit each literal where it sits.

Other places build the same kind of URL: the pay-price button, the promotion purchase, which uses a different panel host, and the package renewal. They all need the same scheme change, or some payment paths will still open over http. The UI tests now only check for substrings like "action=just_pay&username=1001&value=50000&". They should match the full https prefix, with the ndpassword value as a wildcard, so that a fall back to http fails the test.